Item loading and inventory setup still convert each element through the UnityScript runtime's Coerce helper before treating it as an Item. That is a needless dynamic dependency and noise. These conversions should become ordinary casts across the scripts, with behaviour left unchanged.

When loading items, the code walks the objects returned by Resources.LoadAll("items", typeof(Item)) and the items in each of r.inventoryItemSets[i].items. It pushes every element through RuntimeServices.Coerce(obj, typeof(Item)) and then casts the result to Item. Both sources should already hold Item instances, so the Coerce call adds a dynamic runtime hop and nothing else. A direct (Item) cast is clearer and keeps us apart from the UnityScript runtime. The same cleanup is going into MissionEndpoint, CombatUnit, MissionSelector, AreaPickupSpawner and JumpOnEvent, so I'll do it consistently.

One thing to watch: a direct cast throws InvalidCastException for a non-Item element. Coerce might have tried a conversion instead, though the exact result here still needs a look. LoadAll is filtered by type, so that case probably can't arise there. For the item sets, the existing !item check still skips null or destroyed entries after the cast. A test should load the items folder and confirm that Item.items and the type counts are filled as before, including when an item set has a null slot.